The ki cost logic in this skill definition is hard to read because its locals are named `num` and `num2`. In `OnExecute`, `CanAffordBaseCost` and `CanAffordPercentCost`, nothing tells a reader which value is the flat ki cost and which is the percentage-of-max cost, so the deduction and affordability checks are easy to misread or break when editing. Please give these locals meaningful names so the intent is obvious. Gameplay behaviour should stay exactly the same.

`OnExecute` computes two values. The first is the flat cost from `GetCalculatedKiCostToExecute(BaseKiCostToExecute, skillSlot)`. The second is `PercentKiCostToExecute * skillSlot.cooldownScale`. If the flat cost is non-zero and a ki handler exists, it is subtracted. If the percent value is positive, that fraction of `GetMaxKi()` is subtracted. The two `CanAfford` helpers repeat the same calculations under the name `num`. A reader has to work out each time what `num` means, and in `OnExecute` it sits next to `num2`, which makes it easy to swap the two.

I'm renaming the locals to `stockKiCost` and `stockPercentKiCost` and using the same pair of names in all three methods, so one concept has one name everywhere. I considered a larger refactor that pulls both calculations into shared helpers, since they are duplicated between `OnExecute` and the affordability checks. That would change the method structure, though, and I want this edit to be purely cosmetic with no risk to behaviour. It can be done later.

The conditions themselves stay the same. The flat cost is deducted on `!= 0f`, so a negative calculated cost still adds ki. The percent cost is gated on `> 0f`. The helpers still call `GetKiHandler()` without a null check. Everything is local, so no other code needs changes. Existing tests of ki deduction and affordability should pass unchanged. A useful test would fix values for a given `cooldownScale` and check both the flat and percent deductions.